The straightness evaluation gives wrong results in two edge cases. When no positive-side reference pair is found, the code can still pick the missing positive pair instead of the valid negative one. When the peak-to-peak derivative at slope +100 is not positive, the slope search does not settle at the +100 edge. Both cases should give a correct, in-range inclination.

In the reference-point selection, the choice between the negative and positive candidate pairs is made only by `optNeg < optPos`, and ties go to the positive side. If the positive search found nothing, `optPosIndex1` stays -1, but `optPos` probably still holds its starting value. That value can beat or tie a real `optNeg`, so -1 indices get returned even though a valid negative pair exists. I will extend the condition so that a missing positive pair (`optPosIndex1 == -1`) always picks the negative pair. If both sides are missing, both index pairs stay -1, as the comment already says.

In `OptimizePeakToPeak`, when the derivative at `tmax` is not positive, the bounds are swapped so that `lower` is 100 and `upper` is -100. I will stop the swap and keep `lower = tmin`, `upper = tmax`, so the bisection converges towards +100 as the updated comment says. The else branch and the loop itself still need a look to confirm this holds. Tests should cover a data set with only negative candidates and a slope whose derivative at +100 is not positive.